Accounts with a numeric sensitive setting, such as a Lighter account's ApiKeyIndex of 3, get their digits treated as secret text. Every "3" in MCP replies and logs is then scrubbed, which mangles ordinary output. Only real text secrets should be masked.

Today `Values` parses each account's secrets JSON. It turns every property value into a string with `ToString()` and keeps anything non-empty. So a numeric setting like `ApiKeyIndex: 3` becomes the secret "3". `KnownSecrets` then hands that to the scrubber, and every occurrence of that digit in tool replies gets replaced. Booleans would be hit the same way, with "true" or "false". The fix is to keep only values whose `GetValueKind()` is `JsonValueKind.String` and read them with `GetValue<string>()`. For strings this gives the same value `ToString()` did. The empty-string filter stays, and the summary comment now says "text settings" to match.

I'm not trying to special-case short values or a list of known numeric keys. Filtering on JSON kind is simpler and covers every adapter. Nulls are dropped by the kind check, and nested objects or arrays are now ignored too. That seems acceptable but is worth a look if any adapter stores secrets that way. The test should create a Lighter account with a numeric ApiKeyIndex and a long PrivateKey, then call `account_get`. The name must come back intact and the key must not appear.